In the system parameter list, the "参数类型" (parameter type) column does not reliably appear in the intended position next to "参数值". It should show up in a predictable, sensible place every time the list loads, so the grid reads type first, then value.

Right now the ParameTypeName column is filled in after loading: for each row, the code looks up ParameTypeTable by ParameType and writes the type name, or falls back to the raw ParameType. In the grid-panel setup it then sets the header text and forces DisplayIndex = 0 on the grid column. Fixing the order only at the view level probably does not hold up. The column's place in ParameTable is wherever it was created, likely at the end, so the grid starts from that order. DisplayIndex then has to override it, and it sits awkwardly with the hidden ID and ParameType columns.

I'd rather fix the order in the data itself. Calling ParameTable.Columns["ParameTypeName"].SetOrdinal(1) before the table goes into FormSet places it right after the first column, which is probably ID. Any grid bound to the table then gets that order without extra handling, so I can drop the DisplayIndex line. Index 1 assumes the table has at least one column before it, which holds if ID stays first. That is worth confirming. A check should reload the form and confirm that the first visible column is "参数类型" and that "参数值" still fills the remaining width.